The Profiler helpers called from the panels still carry short, meaningless names. One is the pre-run check on the display models that can abort an operation. The other runs the finish callback. Reading SummaryPanel and its sibling panels means guessing what each call does. The helpers need descriptive names so the edge-flip start and completion paths are readable and stay consistent with the other panels.

In SummaryPanel, the start handler calls Profiler.pxy with the current display models and returns early when it yields false. Only after that does it set MeshEdgeFlipOptimizer as the active view. OnCommandCompleted wraps its body, which publishes the message and handles the undo push, in Profiler.pxo. The AppSettings calls around them already read well (GetDisplayModels, GetActiveView), so these two Profiler names are the odd ones out. I'm renaming them to ClearBases and RunOnUiThread, matching what ScanSettingsPage, ReportPanel and RenderSettingsPanel use for the same helpers.

This is a pure rename at the call sites. The arguments, the early return and the callback body stay as they are, so behaviour should not change. The Profiler declarations and every other caller must be renamed together, and I still need to search for leftover uses. A test should confirm that the optimizer does not start when the check returns false, and that the completion still publishes the message through the marshalled callback.